The record-building loop in the price-list print routine keeps the current row index in a 64-bit variable. It then casts that variable back to a 32-bit int on every one of the dozens of accesses into VectRecordsStampa. The casts add nothing. The index always comes from the list's own Count, and list indexers take an int anyway. All they do is make a long, repetitive block harder to read and review. Please tidy this up so the index is handled in its natural type and the field assignments read cleanly. The printed output must stay exactly the same.

The routine builds the print records for the price list one row at a time. For each article row it appends a new RigaStampaStimulSoft to VectRecordsStampa and takes idx as Count - 1. It then fills in the class, subdivision, descriptions, unit of measure, the price fields, the price in words and the heading fields through that index. The header block near the top of the loop follows the same pattern. idx is declared as Int64. Count - 1 is an int and widens to it implicitly, and every indexer access writes (Int32)idx to narrow it back.

The 64-bit type has no reason to exist here. The value always starts as an int, and the list indexer only accepts an int, so the round trip through Int64 never carries information the int did not already have. The only effect is noise: each assignment line starts with a cast. Because the lines are so long, it gets hard to see which field is being set and where the value comes from.

There are two ways to clean this up. One keeps idx as Int64 and wraps the access in a helper or a local reference to the current record. The other declares idx as int and drops the casts. A local reference to the new record would be a bigger restructuring of the method. I'd rather not mix that into a type cleanup, because the record is also read back within the same block, for example Prezzo feeding the words converter and SiglaValuta feeding PrezzoInLettere. Changing the declaration to int and removing every (Int32)idx keeps each statement as it is apart from the index expression. That makes the change easy to check by eye and leaves the order of assignments alone.

On edge cases: because the index always comes from Count - 1 right after an Add, it is never negative when it is used. Also, List<T>.Count is an int, so narrowing was never going to lose anything. With idx as int, the assignment from Count - 1 compiles with no conversion at all. I still need to check that idx isn't used anywhere else in the method where a long might matter, such as passed to a method expecting Int64 or compared with a long. The declaration sits near the top of the method, so I'll search the whole method body, not only the loop. If any other use turns up, it either accepts an int as well or needs a look of its own.

Nothing outside this method has to change. VectRecordsStampa's element type, the RigaStampaStimulSoft properties and helpers such as DescrizioneRTF and TsLetnriEuro.Converti all keep their signatures. This is purely a local type change. The conditions that decide what gets printed stay untouched: the class change test, the Suddivisione1 checks, the "INTESTA" unit check, the -1.0000001 placeholder when prices are suppressed, and the single heading attached to the first article.

A test should pin down that the generated record list is identical before and after. Run the routine against a small dataset with a mix of rows: a class change, a subdivision row, an "INTESTA" heading row, and both with and without StampaSenzaPrezzi and StampaPrezziInLettere. Then compare every record's fields and NumeroProgressivo, in order. It's also worth asserting that the heading and the full-print header record land only on the expected indices. That catches any accidental shift in how idx tracks the last appended record.